Tidy the grid line drawing script so it reads like ordinary hand-written Unity C#. Right now it is full of redundant casts to Renderer and Component just to set sorting order, material, tag and parent, and it builds a zero vector by hand. Behaviour must stay exactly the same; the goal is readability and easier maintenance.

DrawGridLine keeps a LineRenderer in the field line and currently reaches its inherited members through explicit upcasts: ((Renderer)line).sortingOrder, ((Renderer)line).material, ((Component)line).tag and ((Component) line).transform. LineRenderer already derives from Renderer, which in turn derives from Component, so every one of those members is accessible directly. The casts only add noise. Likewise startPos is set to new Vector2(0, 0), which is the same value as Vector2.zero. I'm dropping the casts in both the per-frame update path and createLine, and switching startPos to Vector2.zero.

No semantics change. The same members get the same values, and since startPos is static the pos field initializer still copies the same zero vector. I'm deliberately leaving the obsolete SetVertexCount and SetWidth calls alone, because replacing them is an API change rather than a cleanup. Other scripts are getting the same kind of tidying in this pass, so this one just needs to compile and run identically. There is nothing new for a test to pin down beyond the existing line placement and sorting.